After a comment is posted on an application, the new-comment editor keeps showing the text that was just sent, so it looks as if nothing happened and the same text is easy to post twice. The editor should empty once a comment is added. The view model's refresh should also use the current name of the comment-delete action.

Today the add-comment path raises OnPropertyChanged("NewCommentContent") inside the branch that saves the comment. It only sets NewCommentContent to "" after that branch ends, and the comment there says so: bound views keep the old text until they are notified again. The assignment itself probably does not raise a notification, so the editor never learns the value is now empty. I'll drop the early notification and raise it right after the clear, outside the branch. That way it always fires once the value is "". When the branch is skipped, it also tells the editor about the cleared value. Making the setter notify would be broader and would touch every assignment, so I'm keeping it to this method. NoCommentLabelVisible still fires where it does now.

Update calls CommentsChanged(null, ApplicationModel.Action.Deleted) to rerun the content-sum check. The enum member now appears to be named Delete, judging by the neighbouring renames, so I'll switch to that and fix the wording of the comment. That still needs a check against ApplicationModel.

A test should add a comment and assert two things: NewCommentContent is "", and a PropertyChanged for NewCommentContent arrives while the value is already empty.